The side-view drawing of the octagonal concrete section labels its length dimensions with a unit suffix. That suffix is read through a member of the design section object that is being renamed across the project. The octagonal side view still uses the old accessor, so it falls out of step with the other concrete graphics classes and will not build once the old name is gone. The two length labels, the partial length from the axis point and the full length L, should take their unit suffix from the design section's project info, as the circular and rectangular views are also moving to do.

In the side view, when the dimension lines are drawn, two labels are built by joining a rounded length to CountryLookup.DesignSections(1).d.pan. The first is (1 - pointofaxis) * L and the second is L, each rounded to 2 decimals. The d member appears to be the holder for unit strings, and pan is probably the length unit. Across the project that holder is being reached through ProjectInfo instead of d. The related files (GraphicsConcreteCircular, GraphicsConcreteOCta, GraphicsConcreteCircularSide, GraphicsConcreteRecSide, GraphicsConcreteCircularHollow) move to DesignSections(n).ProjectInfo.pan or .ProjectInfo.d. This class still references .d, so it is the one left behind.

The fix is the smallest one possible. I keep the same index 1, the same pan field, the same rounding and the same text positions, and only change the member name to ProjectInfo. I could add a compatibility alias so .d keeps working. That would leave two names for the same thing, so I follow what the neighbouring classes are moving to. I am not questioning the index either. The octagonal and circular classes use DesignSections(1), while the rectangular side and hollow classes use DesignSections(0). That difference is part of each drawing's existing behaviour and is not what this rename is about. The block under the bf > 20 and externalcasing check, and any other lines in this file, still need a look for leftover .d references, because I can only vouch for these two drawtext calls. Any other files that reach DesignSections(...).d outside the graphics classes need a search too.

There is little logic here to test. The check is that the project compiles with .d gone, and that the octagonal side view still shows the same two length labels with the unit suffix appended. Both labels should read the same unit as the circular side view, which also uses index 1 with pan.